Two things break for tree nodes and menu items that are not yet attached to a collection. Reading the previous-sibling property of a detached leaf throws a null reference instead of returning null. Also, a node that has child nodes, a style, margin or padding, but no value of its own set, saves no view state at all, so its children vanish after a postback round trip. Detached leaves should report no previous sibling, and view state should keep children and style data whether or not the leaf's own state bag exists.

The previous-sibling getter in this leaf class calls `this._ownerLeafs.prevSibling(this)` without checking anything first. A freshly constructed leaf has no owner collection, so the getter throws. I'll return null when `_ownerLeafs` is null, which is the right answer for a leaf with no siblings. The same pattern probably appears elsewhere: Item's typed `PrevItem` getter, and the `Expand`/`Collapse` paths in Node, which cast `_ownerLeafs.Control` to find the tree. Those each need the same null guard so that a detached node can still toggle `Expanded`.

The view-state problem is structural. In `SaveViewState`, the saving of `leafsCollection`, `Style`, and a Node's `Margin` and `Padding`, plus the building of the state array, all sit inside `if (this._viewState != null)`. So when the leaf never touched its own state bag, the method returns null even if it has tracked child nodes. The fix is to close that block right after `baseState` is read and move everything else up one level. Each piece still runs only behind its own `HasLeafs`, `HasStyle`, `HasMargin` or `HasPadding` check, and the combined null test still decides whether to return an array. The array layout stays the same: five slots for Node and three otherwise, with slot 0 possibly null. I could instead force `_viewState` into existence whenever children exist, but that adds an empty bag to the output and hides the real mistake. I still need to confirm that `LoadViewState` copes with a null first slot.

Tests should pin down the following. A detached Node can expand and collapse, and both `PrevNode` and `new Item().PrevItem` come back null. A Node that tracks view state and only has a child added round-trips into a fresh Node with that child's text intact. I'll also cover the Styles `CopyTo` signature fix and the other small fixes that go with it.